Exporting a list whose title contains a character that is not allowed in a file name fails. The Çek/Senet Fiş Listesi is one example. The export dialog offers a default file in My Documents named after the title. The "/" in this title turns the name into a path through a folder that does not exist, so accepting the suggested name does not work. The offered name should be a valid file name in My Documents, so users can export by just confirming. Tests should cover this default path.

FrmExport fills DosyaEdit with Path.Combine(MyDocuments, title & ".csv"). For "Çek/Senet Fiş Listesi" the slash is read as a directory separator. The suggestion points into a "Çek" subfolder that normally does not exist, and writing there fails. The existing test never reaches this case: DosyayaYaz always types its own temp path into the ButtonEdit, so the offered name is never used. I want to replace every character from Path.GetInvalidFileNameChars() in the title with "_". Splitting on those characters and joining with "_" does this simply. The result here is "Çek_Senet Fiş Listesi.csv". Titles that are already valid stay unchanged. Two invalid characters next to each other produce two underscores, which is fine. I will clean only the file-name part and not the folder, since the folder is a real path.

The test helper needs two changes. The file name becomes optional, and when it is left out the helper accepts whatever the dialog offers. That lets the Çek/Senet case prove the default name works, by reading the file back from My Documents under the cleaned name.

The helper also answers the message box by pressing OK. If the export fails, FrmExport probably stays open after that message, and the test could stall or press the button again. So when answering the message, I will also close the single open FrmExport with BeginInvoke. That way it closes after the message returns and not inside it. A test should confirm that the file exists at the cleaned default path and that its header still holds the expected columns. It should also confirm that the first, explicit-path case still works.